The client bindings name lambda parameters in their JSON array decoding with numbered identifiers such as _value_81, _value_82 and _value_83. The numbers carry no meaning and differ from file to file. Whenever code is added or reordered anywhere, they shift, so unrelated files turn up with noisy churn and reviews get harder. We want these parameters to have one stable name everywhere, with no change to behaviour, so that later changes only touch the places that really change.

Today every Select over a JsonArray in these bindings names its lambda parameter with a running number. In the KeySet Decode method the integer keys list uses _value_81. The synchronous getAllKeySets uses _value_82 and the async success handler uses _value_83. Elsewhere the same pattern shows up as _value_38/_value_39 for serial access ports, _value_204 onward for schedule ranges and _value_22 to _value_24 for datetime results. Each parameter is scoped to its own lambda, so the counter does not prevent any clash. It only ties the text to position, and inserting one decoder shifts every later number.

My fix is to drop the suffix and call every such parameter _value. I also thought about a per-file counter, or names built from the field. Both still shift or need more logic, while a lambda parameter is already unique in its scope. I do need to check nesting. An inner Select inside an outer lambda that also binds _value would shadow it, which C# rejects for lambdas. The cases here are single-level: KeySet.Decode, casts, ObjectProxy.Decode and Range.Decode. Any nested array-of-array decoding elsewhere in the project still needs a look before I apply this everywhere. Local names such as _json_ex_29 keep their numbers, because this change is only about the lambda parameters.

The same rename has to land across the other binding files that use the pattern, in both the sync and async paths. Behaviour must not change. A test should still decode a KeySet with its keys list and a getAllKeySets result correctly, and the project must compile with no shadowing errors.